Match mode checks across the game disagree: some scripts test for FIGHT, others for NORMAL, CAMPAIGN or arcade values declared in different places. On the lost-match screen this means the per-enemy high score, the like-reward button and the revive-potion offer depend on a mode name that no longer matches the rest of the game. These should apply whenever the player loses an arcade match.

Today `LostMatchManager` gates three things on `MenusSceneManager.matchType == MatchManager.MatchType.FIGHT`. In `SetHighScore` it compares the score against `EnemyInfo.instance.GetEnemyHighScore(MenusSceneManager.enemyIndex)`. In `SetLikeButton` it shows `likeButton` for enemy index 1 only if `HAS_LIKED` is not in PlayerPrefs. Further down it checks `REVIVE_POTIONS_COUNT` to offer a revive. The rest of the project is settling on a single `MatchManager.MatchType.ARCADE` value, and `MenusSceneManager.matchType` will default to it, so keeping FIGHT here would probably leave these branches dead or out of step with the won-match screen, which already describes the like reward as arcade-only.

The fix is to compare against `MatchManager.MatchType.ARCADE` at all three sites. I won't add a separate alias, because two names for one mode is what caused the drift. The enemy-index and `HAS_LIKED` conditions stay as they are. Other scripts still need the same treatment, among them the tutorial, drag area, background, enemy sprite, end-game fade, stars and character select. Whether FIGHT is still referenced anywhere else needs a look before it can be dropped from the enum. A test should lose an arcade match and check three things: a better score updates the per-enemy high score, enemy 1 shows the like button only while `HAS_LIKED` is unset, and the revive path is taken when the potion count is above zero.